A few helpers in Methods misbehave. The animated number counter advances using game time, so it stalls or jumps when the game is paused or the timescale changes. It also shares one static timestamp, so two counters running at once disturb each other. The look-at coroutine computes rotation from a stale position of the moving object. The scene-loading helper leaves the environment visible when it should hide it.

The counting coroutine stores its previous timestamp in a class-level static, prevTime, and measures dT from Time.time. Time.time follows the timescale, so with the game paused or GAME_TIMESCALE changed the counter freezes or drifts. Because the field is static, any second counter running at the same time resets the first one's baseline, and whichever counter runs later in a frame computes a dT of zero. I'm making prevTime a local of the coroutine and reading Time.realtimeSinceStartup. That way each counter has its own clock and moves in real time, which fits UI text that should animate even while paused. The increasing and decreasing branches both need the same treatment. Once nothing else uses the static field, I can drop it.

In the rotation coroutine, targetPos is refreshed each frame but curPos is not, so the LookRotation direction goes stale once the current object moves. I'll refresh it from current.transform.position at the same point. The scene-loading branch calls setEnvironmentVisible(true) inside an isEnvironmentVisible() check, which does nothing. It should pass false.

Tests should check that two overlapping counters both reach their targets while paused, and that the environment is hidden before the level loads.